The class summary of VendorCredits and the comment at the top of UpdateQB are hard to read. Their first lines run far past the others, and a sentence breaks off mid-line ("Requests," dangles at the end of one line). I want these comments wrapped so each line holds one clear idea, matching the same comments in the sibling table classes, without changing what they say or how the code behaves.

Today the summary crams three things onto an overlong first line: the table list, the phrase "in step with QuickBooks VendorCredit transactions", and the word "Requests,". The sentence about globals then continues on the next line. The UpdateQB comment has the same shape, with "A failure on one row is" trailing the read-order sentence. The cause is plain layout. Each sentence was appended to the end of the previous line instead of starting its own. The same template appears in Deposits, ItemGroups, JournalEntries, InventoryAdjustments and ItemServices, so I reflow all of them the same way. I keep the wording intact and only move line breaks, so each sentence starts on its own line and the globals sentence wraps after "gStatusCode,".

Nothing executable changes. Because the summary is an XML doc comment, its rendered text should collapse the new line breaks into the same prose, though I haven't checked how our tooling renders it. I am not rewording anything. The summary names itemgrouplineret among the child tables, but the UpdateQB comment lists only linkedtxnret, expenselineret and itemlineret. That difference probably deserves a separate look against the code rather than being folded into a layout change. There is no behaviour to test. A clean build and a glance at the generated documentation are enough.